The network-search timeout logic in Galrotro.BusinessLogic no longer matches the layer-1 mobile device access contract. The change flags and device status values it uses have been renamed and partly reshaped, so this class has to follow. After the update it should build again against the new contract. It should also behave as before: real signs of a found network stop or prevent the search timeout, device or SIM loss is still noticed during a pending search, an unknown device status still ends handling early, and only an explicit device-status change marks the device as disabled.

This class decides when a network search timeout starts, stops or is abandoned. It keeps three flag masks over L1MobileDeviceAccessChange. NetworkWasFound holds the changes that count as evidence a network appeared. StartOrAbandonSacRelevantChanges filters out everything else before any state is read. DeviceOrSimRelevantChanges covers the device or SIM going away. The handler returns early when the device status is the "no info" value. It marks the device disabled only if the change carries the device-status flag and the status is disabled, and it reads SIM status only when the SIM-status flag is set. OnDeviceStatusChanged ignores changes that lack the device-status flag.

The contract has moved to event-style names. Callers elsewhere in the core already use DeviceIdentityChanged, NetworkCarrierChanged, ConnectionStateChanged and DeviceAdded/DeviceRemoved. The names this class relies on (RegistrationStatus, ProvidersList, ScanningMode, FunctionalityMode, NumberOfSimSlots, and L1DeviceStatus.None and Disabled) probably no longer exist, so the class has to be re-expressed in the new vocabulary. Some of it maps directly. DeviceStatus and SimStatus become DeviceStatusChanged and SimStatusChanged, None becomes Unknown, and Disabled becomes SwDisabled. The straight renames in the device-status check and in OnDeviceStatusChanged keep their current logic.

The masks need more thought, because the old flags were state-oriented and the new ones are not one-to-one. For "network found" I use NetworkAdded, NetworkCarrierChanged, NetworkSignalStrengthChanged and ConnectionStateChanged. Registration and provider list fold into the network appearing and its carrier. Signal strength and connection status have direct counterparts. ScanningMode has no equivalent, so it drops out. I deliberately leave NetworkRemoved out, since a network going away is not evidence that one turned up. A broader "any network flag" mask, like the one the network core uses, would be wrong here for exactly that reason. For device or SIM loss, FunctionalityMode and NumberOfSimSlots are replaced by the explicit DeviceRemoved and SimRemoved events, which say what the old flags only implied.

Some edge cases need care. A SwDisabled status arriving with flags other than DeviceStatusChanged must still not mark the device disabled, and the comment there stays true. Matching only SwDisabled is a narrowing compared with the old generic Disabled. If L1DeviceStatus has other disabled variants, that still needs a look. An Unknown status must keep short-circuiting before any SIM read. Because StartOrAbandonSacRelevantChanges is built from NetworkWasFound, it follows the new network mask automatically. It still adds the device and SIM status flags, but not DeviceRemoved or SimRemoved.

Tests should pin down the following, using a fake mobile core:
- NetworkAdded, carrier, signal-strength and connection-state changes each stop or prevent the timeout.
- NetworkRemoved alone does not.
- DeviceStatusChanged with SwDisabled sets the disabled state, while SwDisabled without that flag does not.
- Unknown returns early.
- DeviceRemoved and SimRemoved are recognised as device-or-SIM relevant.

The other components that consume the reworked enums still need to compile and be checked, but that work sits outside this class.